The confirmation dialogs in the shop build their text from two local strings named coloredNumber and coloredNumber2. The first is actually a heading, such as the item, stat or ability name or "Out of money". The second is the price or reward amount. Because the names don't match what the strings hold, it is easy to mix up heading and amount when editing these messages. Please rename them in every confirm-dialog method so each name says what the string contains. The dialog text players see must stay exactly as it is now.

Each confirm-panel opener in Shop builds its message the same way. It wraps a heading in a yellow color tag and ends it with a newline. It wraps a numeric value in the same color tag. It then joins them with a question into txt_confirmQuestion.text. The value is SelectedObject.Price, a stat or ability price, or RewardController.GetReward(false). The heading is stored in coloredNumber even though it holds text like SelectedObject.Name, RobotData.GetRobotStatName(id), stat.Name, ability.name or the literal "Out of money". The actual number sits in coloredNumber2. Anyone reading the concatenation sees coloredNumber placed before the question text and has to trace back to learn it is really the title.

The fix is a pure rename. I'll call the heading coloredTitle. That frees coloredNumber for the value, which really is a number. I considered names like coloredName and coloredPrice. Price doesn't fit the rewarded-video dialog, though, because there the value is money the player earns, not a cost. coloredNumber covers both cases and keeps one of the existing names, so the pattern stays familiar. This matches the wider cleanup of opaque locals elsewhere in the project, such as l becoming income and m_cam becoming cam.

This naming pattern appears in five places. There is the robot purchase confirm and the robot stat upgrade confirm. There is the player stat confirm, which also picks txtQuestion from stat-specific strings like upgradeTimeAfterDeathQuestion. There is the ability-parameter confirm and OpenConfirmShowByReward. Each method has its own locals, so the renames don't collide. I still have to do them in the right order within each method. The old coloredNumber has to become coloredTitle before coloredNumber2 takes the name coloredNumber. Otherwise an edit could capture the wrong value and silently swap heading and amount. The compiler would not catch that, because both are strings.

The output has to stay byte-for-byte identical. The title still comes first with its trailing newline. The robot confirm keeps its wording, including the existing "asquire" spelling. I'm leaving text changes out of this rename so it stays easy to review. The stat and ability dialogs keep " for " before the amount. The reward dialog keeps its two sentences around the amount. A few lines have a doubled space inside the expression, such as after coloredTitle or txtQuestion. That spacing is between tokens, not inside string literals, so it has no effect on the text.

Nothing outside these methods should need to change. The variables are local, and the listener wiring on btn_confirmYes stays as it is. That includes BuyRobotStat, BuyPlayerStat, BuyRobotAbilityParam, ShowRewarded and the CloseConfirmPanel ordering. I should still search the file for any other coloredNumber2 use in confirm code above the first hunk, so none is left half-renamed and breaking the build.

For verification, a useful check opens each confirm dialog and compares the generated txt_confirmQuestion.text against the expected string. The name or "Out of money" heading must appear first, followed by a newline. The price or reward value must appear within the question text. This matters most for the player-stat path with TimeAfterDestroy_stat and for the rewarded-video prompt. Those are the easiest to miss, and a swapped heading and amount there would look odd to players but still compile.